Audit calls across the entity services describe the same operation with different action words: creating something is logged as Insert in one service, Create in another and Add in a third, next to Update and Delete. The audit action type should use one consistent set of past-tense names for created, modified and deleted records, so an audit entry reads the same way whatever entity produced it. The automation trigger service also depends on a custom user repository interface, plus a few namespaces it does not need. It should build against a plain user repository so it keeps compiling as that interface changes.

Today the automation trigger service logs audit entries through `AutomationAuditHelper.InitAutomationAudit`, passing a `DbActionType` that depends on the path. The bulk removal loop and the queued delete callback pass `DbActionType.Delete`, the queued create callback passes `DbActionType.Insert`, and the update path passes `DbActionType.Update`. The action service uses `Create` for the same kind of event, the external API service uses `Add`, and the alarm response service uses `Create`. So one concept has three names, and anything that reads or filters audit logs has to know all of them.

I am settling `DbActionType` on one set of state names: `Added`, `Modified` and `Deleted`. These describe what happened to the record, which suits an audit log better than the imperative verbs. Once the old members go away, every call site has to move at once or the build breaks. That makes this file one of many: the action, external API, alarm response and department services need the same edits, and so does any other caller the compiler reports. Adding aliases and keeping the old names would avoid touching every caller, but it keeps the very inconsistency I want to remove, so I am not doing that.

In this file the mapping is direct. Both delete paths become `Deleted`, the create path becomes `Added`, and the update path becomes `Modified`. Nothing else about the calls changes. The copy taken before mapping, the parent name lookup, `Describe`, and the `(int)AbpSession.UserId.Value` cast all stay as they are.

The one real risk is how the action type is stored or sent. If `SendAuditLog` or a downstream consumer persists the enum by name, existing rows and any filtering code will still hold the old strings. If it persists the numeric value, I need to check that the renamed members keep the values the old members had; otherwise historic entries will be read as the wrong action. I will look at the enum definition and the serialization before merging.

Separately, the constructor and field take `IUserRepository`. I am switching both to `IRepository<User, long>`, probably so this service no longer depends on the custom interface. Before doing that I need to confirm that every use of `_userRepository` here only calls generic repository methods, and that dependency injection resolves the generic repository for `User` with a `long` key. The `quadavan.Attribute`, `quadavan.Common` and `quadavan.ServiceCore.Dto` usings look unused, and the compiler will confirm whether they can go.

For tests, I want each trigger path to assert the action type it records. A created trigger should log `Added`, an edit should log `Modified`, and both the single delete and the bulk removal should log `Deleted`. Equivalent checks on the action and alarm response services would catch a call site left on the wrong value. A test that round-trips a stored audit entry would confirm that older records are still read correctly.